The item form leaves out every TABELLA field, so detail rows such as a book's loans (LIBRI's Prestiti) cannot be entered or seen for an item. They should appear in the form as a small grid, one column per sub-field. Each item should keep its own rows, show them again after a restart, and have them exported under the sub-field titles. A related problem: the price box (NUMERO, two decimals) does not reliably accept and keep a typed decimal price through leaving the box and saving. That price should be stored exactly as typed.

Today the constructor builds one input per field from its Tipo and skips TABELLA fields with Continue For, so they never reach the form. Every other input gets DataField "C" plus the code, its title in collTitoli and Tag = Ordine, and RiempiForm and AzzeraForm fill it from the record row. A NUMERO field becomes a MyNumericBox that only sets DecimalPlaces. It never gets the field's ValoreMax, and that is probably why a typed price such as 12.50 is not kept. I will define its limits the way the box expects: ValoreMax, a minimum of 0, and DecimaliMax.

A detail table is not a column of dtGestioneGlobale, so RiempiForm cannot handle it. Each record's rows will live in their own file, Tabelle\<table>_C<record>.xml under the catalogue folder. The table is named "T" plus the field code padded to two digits, because that is the name clsExport and GetFilters are meant to read. So each TABELLA field gets a MyDataGrid, and the grid is not given a DataField, Ordine Tag or record-style title. Its Tag is the field code, and its title goes in collTitoli under that code. Each column's title goes in under "<table>@<column>" so Parametri and clsExport can label exported columns. I also keep a public collTabelle with the table names.

Each grid is paired with an empty DataTable that holds the column names and types: Double for numbers, Date for dates, Boolean for checks, String otherwise. On load I clone that template and read the file if it exists, which gives the rows the right types even for a record with no file. I considered building the table again from the sub-fields each time. The stored template is simpler and keeps one source for column definitions. A sub-field with PossibiliValori becomes a combo with those values. Text columns get no MaxLength so each column stays as wide as its title and the grid fits the form. MaxRow is 4.

On Salva, after SaveTable and before Ricerca.ItemSave, I close any active cell edit and call EndCurrentEdit so the row being typed is included. Then I accept changes and write the file with its schema. If the table is empty I delete the file, and File.Delete does not fail when the file is already missing. Apri reloads the grids after RiempiForm; its early return for -1 leaves them untouched, which is consistent with the rest of the form. btnNuovo also reloads them for the new code, so the previous item's rows do not carry over. I still need to check that the Tabelle folder exists for each catalogue, because WriteXml will not create it.

Some other code depends on this. Parametri and clsExport need to read the new collTitoli keys. clsExport and GetFilters need to use collTabelle and the file naming. I should confirm that nothing else iterates collTitoli expecting only "C" keys.

Tests should cover both fixes. For loans, enter a row in two items and save. T08_C1.xml must exist. After reopening the window, item 2 must show only its own row. The export must list both names under "Prestato a". For the price, type 12.50 with the culture's decimal separator, leave the box, save, then move to another item and back. The box must read 12.5, and a fresh Archivi must hold 12.5 in C5. That test needs the keystroke helper Digita, so it has to be visible to other test classes.